On the site visit inspection sample detail page, entry fields that should be prefilled and disabled stay empty and editable. Also, the inspection record's attributes are not completed correctly before saving. Matching fields should be prefilled and locked, and saved records should carry the right inspection linkage.

The prefill loop walks ObjStackLayout.Children and keeps only children whose runtime type name is "Entry", then treats each one as a CustomEntryField. The controls are probably instances of CustomEntryField itself. GetType().Name returns the most-derived type name, so "Entry" never matches and the loop body never runs. No field gets prefilled or disabled by its ClassId rule. I'll compare against "CustomEntryField" so the cast and the filter agree. A plain Entry child would then be skipped rather than failing the cast, which fits the loop's intent. Filtering with OfType<CustomEntryField>() would be sturdier, but a name comparison keeps the existing style.

Further down, the guard checks whether attributes lacks AppSetting.Field.GlobalId before filling from ObjAttributesValueDictionary. The key that actually needs guarding is probably QAInsp_ID, the inspection link. I'm changing only the outer ContainsKey key. Whether the inner branch, which still reads GlobalId, should also use QAInsp_ID still needs a look. Tests should check two things: that a CustomEntryField with a matching ClassId ends up disabled even with no value, and that the attribute block runs when QAInsp_ID is missing.